The settings loader reads how many FFT measurements to average, but it uses one count for everything. Users need to set a separate count for the noise measurement in the settings XML. Existing settings files without that value must still load without errors.

Right now the settings parsing reads WarbleModulationFrequency, WarbleFrequencyDeviation and NumberOfFFTMeasurements into ModulationRate, FrequencyDeviation and NumberOfFFTs. It then reads the warning and Autocolor flags. There is no way to give the noise FFT averaging its own count. So I read an optional NumberOfNoiseFFTMeasurements element into NumberOfFFTsForNoise. The neighbouring fields are read unconditionally and would throw on a null node. This one I guard with a null check so that older files without the element still parse. If the element is missing, NumberOfFFTsForNoise keeps whatever value it already has. I still need to check that the property has a sensible default for that case. Like NumberOfFFTs, the value is parsed without culInfo, since it is an integer.

I also need to confirm that NumberOfFFTsForNoise exists as a property and that the save path writes the element, or the value won't round-trip. The noise measurement code should probably use the new count. A test should load a file with the element and check the value. It should also load a file without the element and check that the default stays and that nothing throws.